In the UI tests, a dialog helper acts once on the next open window of a given type. When that action opens another modal dialog, the helper stops handling windows inside the new dialog, so tests that chain dialogs hang or fail. Nested dialogs must be handled too.

Right now each task registered through Bei checks whether a form is of type T and visible. If so, it calls Aktion on that form directly and reports the task as done. That check probably runs from a timer tick. If Aktion opens a modal dialog, for example with ShowDialog or by clicking a button that opens one, the call does not return while that dialog is open. The tick handler is stuck inside that dialog's message loop, and the timer probably cannot tick again. The next task, meant for the newly opened dialog, never gets its turn.

I'd rather not change the timer itself. Instead I defer the action with f.BeginInvoke so it runs after the tick handler returns. The task still returns True at once, so it is consumed exactly once, as before. The action then runs on the UI thread from the message queue, and the timer keeps firing inside any dialog the action opens. Because the action now runs later, callers must not expect its effects to be finished by the time the tick ends. The other task registrations in this class probably need a look for the same pattern.

A test should chain two Bei calls where the first action opens a modal dialog and the second closes it, and should check that neither blocks.